The setup tool's progress bar stalls at 20% once the AMD SDK step finishes. Because the marker files stay on disk after each stage, later stages never raise the percentage, so users cannot tell how far the install has gone. Progress should reflect the furthest stage reached. Status polling should also pause between checks instead of spinning constantly.

Check_Current_Status walks the marker files as an if/else-if chain, so only the first existing marker counts. Its comment assumes earlier markers vanish before later stages show, but they stay in place once written. As soon as t_AMDSDK_Setup exists, that branch wins every poll and percentComplete is stuck at 20, even when t_IntelSDK_Setup, t_HyperXSDK_Setup or t_Reboot already exist. The fix is to make each check an independent if in stage order, so the last matching marker overwrites the value and the highest stage wins. I'll rewrite the comment to say this. With no marker present, the previous percentage is still reported. I keep the order ascending and don't reverse the chain, so the t_Reboot branch, which does more than set 100, still runs last.

The polling loop in the first worker's DoWork calls Check_Current_Status in a tight loop while t_Complete is false. The Thread.Sleep(500) sits after the loop, so it only runs once at the end. Moving it inside the loop stops the busy spin. A test should create the markers one by one without deleting earlier ones and check that 20, 40, 60, 80 and 100 are reported in turn.